Stat slots, GUI container slots and physics layer masks are all addressed by calling GetHashCode() on an enum value, for example UberManager.stats[Stat.didLikeFB.GetHashCode()]. It gives the right index today, but it reads like hashing, it hides the fact that these are plain array positions and layer numbers, and it rests on a runtime detail rather than on what the language guarantees. Every place that turns a Stat, Containers or Layers value into an index or a bit shift should use the enum's underlying integer directly. Behaviour must stay exactly as it is now.

Across the GUI code, an enum value becomes an integer by calling GetHashCode() on it. In this class that happens when AwardKamcordShare reads and sets didShareKamcord and didGetKamcordGems. It also happens when LikeOnFacebook handles didLikeFB and didGetFbLikeGems and looks up the GemStore entry in menuContainers, when the clear counter totalClearedTimes is bumped, and when the musicOn flag decides whether to stop the MusicManager's AudioSource. For an int-backed enum, GetHashCode probably returns the underlying value, so the indices are right. But the call tells a reader nothing about intent. In GUI_SoundButtons it is even wrapped as ((Enum)Stat.sfxOn).GetHashCode(), which boxes the value and adds a round of casts.

The fix I want is an explicit (int) cast at every site. It is what the code means, costs no call, and does not depend on how GetHashCode happens to be implemented. I thought about adding a helper, such as an indexer on UberManager that takes a Stat, but that would change the shape of UberManager.stats and touch far more callers. A cast keeps each line in place. It also leaves stats as a plain float array indexed by int, the way the existing reads and writes use it. I'll also drop the redundant double casts like (int)((int)UberManager.stats[...]) in GUI_SoundButtons while I'm there.

The same pattern appears in many other files: GUI_BugCoin, GUI_ItemCarouselTut, GUI_Storage and GUI_ItemSprite, plus HideAndSeek, which builds layer masks with 1 << Layers.X.GetHashCode(). All of these get the same treatment. For the layer masks, a comment in GUI_ItemSprite already notes that the Layers enum has to match the project's layer indices. A cast keeps that assumption exactly as it is, so I won't change any enum definitions. I still need to search the whole project for any remaining .GetHashCode() on enum values, including Containers elsewhere. I also need to check that none of these enums uses a non-int underlying type, where a cast and GetHashCode could differ.

Nothing should change in behaviour. A test should pin that down: for each Stat, Containers and Layers member, (int)value should equal the old value.GetHashCode(). It should also confirm that the mask built in HideAndSeek and in GUI_ItemSprite equals the old one. Beyond that, exercising LikeOnFacebook and AwardKamcordShare should still flip the same stat slots from 0 to 1.